The test suite can only drive the IRS data code directly. It cannot exercise the web app as Application_Start configures it. To test the HTTP endpoints in memory, two things are needed. First, the test process's app settings must be copied over into a hosted configuration that otherwise does not know them, and today only the UsePlap setting can be set. Second, the stub gateway can only be started on a random port with the fixed client id and secret. A web test may need the port and credentials to match what the app's configuration expects.

Today the Gateway fixture creates a data directory, copies the plap stubs into it, and asks a TcpListener on port 0 for a free loopback port. It then launches gateway.py with that port and the class's ClientId and Secret, and polls until the port accepts connections. The only setting helper is UsePlap. It turns off IsReadOnly on ConfigurationManager.AppSettings through reflection and writes the "UsePlap" key. Both are too narrow for a new in-memory web fixture. Once System.Web's hosting environment starts, Mono reads app settings from the web configuration, so every setting of the test assembly has to be captured beforehand and written back afterwards, key by key.

I'll generalise the helper into SetAppSetting(key, value), using the same reflection trick, and keep UsePlap as a one-line wrapper so existing callers don't change. For the gateway, I'll add an internal constructor that takes port, clientId and secret, and have the parameterless one chain to it with 0 and the existing constants. That way xUnit still builds the fixture as before. Listening on the given port and reading the bound port back keeps "0 means free port" working, and a fixed port simply comes back as itself. Listener.Start will throw if a fixed port is busy. That is acceptable here, but the retry loop only covers the child process coming up. The command line now uses the parameters, not the constants.

The web tests should confirm that a request through the in-memory HttpServer sees settings carried over from the test assembly. They should also confirm that existing IRSDataTests using the default Gateway and UsePlap behave as before. Both suites flip process-wide settings, so they probably need to share a collection.